Disconnecting from an ODBC data source can stall or hang after the table list or column list has been fetched. The metadata readers and their commands stay alive until the garbage collector runs, and the connection's disconnect waits for them. Both metadata methods should release these resources promptly so that disconnecting completes right away.

Right now the two metadata methods run a command, loop over the reader and copy fields into a DataTable. From the SQLTables result they take ordinals 1 and 2, and from the column result ordinals 2, 3 and 1. Then they return the table and leave the reader and command open. Their statement handles stay allocated until finalization. The connection's disconnect waits on outstanding statements, so a disconnect right after one of these calls can block. The fix is to close the reader and dispose the command once the loop finishes, before returning.

A using block would also cover the exception path. Explicit Close and Dispose after the loop is the smallest change and matches how these methods already read, but an exception thrown mid-read still leaves the handles open, which may need a follow-up. I'll add a comment saying why the cleanup is explicit. A test should fetch tables and columns and then disconnect, and check that the disconnect returns promptly without a forced GC.